In range mode of the application copy/change operation, the empty-field check looks at the wrong "from" end field, so a missing value there is not caught. The loop also keeps only the last pair's results: cancelling on one pair does not stop the pairs after it, and the copy decision depends only on the final pair. Cancel on any pair should end the run, and copying should go ahead if any pair allows it.

With p_blnAppType set, the guard checks p_strAppFormFNo, p_strAppFromNo, p_strAppToFormNo and p_strAppToToNo. The second name breaks the from-range/to-range pattern the other three follow. The field that pairs with p_strAppFormFNo as the end of the from-range is p_strAppFormToNo, so an empty end value is missed. I'll check that field instead. In the loop, each call to ChangeApplicaition writes straight into blnCopySure and blnCopy through its out parameters. So every pair overwrites the one before, and a cancel flag set on pair 005→020 is lost when 006→021 runs. The existing comment already says this.

I'll have each call write into local flags for that pair. If the pair's cancel flag is set, I set blnCopySure to true and break, so no later pairs are processed. If the pair's copy flag is set, I set blnCopy to true, so it stays true once any pair allows copying. I'll also clear blnCopySure before the loop so a stale value cannot look like a cancel. blnCopy is only ever set to true, so I still need to check what it holds before this branch and whether it needs resetting too. The non-range else branch stays as it is. Tests should cover a blank end field (return early), a cancel on the middle pair (later pairs skipped, blnCopySure true), and one copy-allowing pair among refusing ones (blnCopy true).